On the font selection dialog, the instruction label at the top ("Select the fonts you'd like for the different areas of the printout.") still has the designer's default name, label1. Every other control on the form has a descriptive name like lblMainHeading or btnMinorHeading, so this one sticks out and is unclear when working in the designer or in code. Please give it a meaningful name that matches the form's conventions, with no change to how the dialog looks or behaves.

In the designer file for this form, the top instruction label is declared as label1. It is created in InitializeComponent, set to AutoSize at location (12, 9) with size (302, 13), TabIndex 0 and the "Select the fonts…" text, and added to the form's Controls. Its Name property is also the string "label1". The rest of the form follows an lbl/btn prefix plus purpose pattern (lblMainHeading, lblMainHeadingSample, btnMainHeading, lblUnregistered), so a generic name here is just leftover default naming.

I'll rename it to lblSelectFonts, which follows the prefix pattern and describes what the label says. The rename has to be consistent in every place it appears: the field declaration, the constructor call, the designer comment header, each property assignment, the Name string, and the Controls.Add call. I'm updating the Name string too and not just the field, so the designer and any runtime lookup by name see the same identifier. Location, size, tab index and text all stay the same, so the layout does not change. The Controls.Add call stays in the same position in the sequence, which keeps z-order unchanged.

Because the control is private and designer-generated, references elsewhere are unlikely, but I still need to search the partial class code-behind and any .resx for label1 in case something refers to it. If anything does, it needs the new name too. There's nothing to unit test. A build that succeeds and a quick open of the dialog, showing the same text in the same place, confirm the rename.